A gate server can hand in answers for several custom parameters in one ResponseFromTcpAcquired call, for example <IN7>T=21C</IN7><IN8>H=40%</IN8>. Today only one of those answers is saved, and the others are lost. Every parameter whose tag is present should have its value stored, and all handed-in tags should be cleared from the acquired response afterwards. Without this, gateways that batch their readings silently drop data for every parameter but one.

When s is empty, the processing code loops over m_params. For each gateway parameter it finds that parameter's input tag in the connection's acquired response and takes the text between the opening and closing tag as zachova. It then clears that span with Clear_ResponseFromTcpAcquired and assigns s = zachova. Each match replaces the previous one, so after the loop s holds only the last answer. The earlier answers are already cleared from the connection, so they cannot be recovered later. That is why a batched hand-in keeps one value and drops the rest.

The smallest fix keeps the loop and the clearing as they are. Instead of overwriting s, I collect each zachova in a list and join the list with "\n" after the loop. The existing empty check then still returns early when nothing was handed in. I would rather not process each answer inside the loop, because the code after the check probably parses s against every parameter's format, and running that once keeps the flow intact. Before relying on the newline separator, I still need to confirm that this later matching handles several answers in one string and doesn't let one answer leak into another parameter's ;DATA; slot. I also want to check that the tag positions are computed from the current response on each pass, since earlier clears shift the indices.

In the test, the CUSTOM_PARAM setup gets a fifth row, cp4. It reads the same silent gateway with format H=;DATA;% and tag IN8, and the comment needs updating to describe it. The RPC test then hands in both tags in one call. It asserts that param 1 saves '21' and param 4 saves '40', and that no "IN" remains in Get_ResponseFromTcpAcquired. That pins down both the saving and the clearing for multiple tags.